The method in HorseCareAnimatorController that picks which extra idle animation to trigger uses opaque local names like num, num2 and idleAnimationInterval2. That makes the selection logic hard to follow and easy to break. The locals should get names that say what each one holds: the chosen interval, the candidate being checked, the elapsed time and the resulting extra idle type. Behaviour must stay exactly the same.

The method loops over additionalIdleIntervals. For each entry it computes how long ago it last ran from Time.realtimeSinceStartup. Among the entries whose elapsed time exceeds their interval, it keeps the one with the oldest lastExecutionTime, along with its index. If one was found, it stamps that entry's lastExecutionTime, passes the index to the animator through horseExtraIdleTypeHash, and fires horseExtraIdleTriggerHash. The logic is fine. The problem is that num, num2, idleAnimationInterval and idleAnimationInterval2 force the reader to rebuild all of this in their head. The existing comments already explain the oldest-wins rule and that the index is the ExtraIdleType, so the names should match those comments.

I am renaming only, to chosenInterval, candidateInterval, elapsed and extraIdleType. Restructuring, for example with a LINQ query or a helper method, would add risk and allocations in a per-frame path for no gain. The conditions stay exactly as they are. That means the strict greater-than on elapsed versus interval, the strict less-than tie-break (which keeps the first of equal timestamps), and the null check all carry over unchanged. The index still comes from the loop counter, so array order still decides which clip plays. Nothing outside the method refers to these locals, so no other code needs to change. A test should still confirm that, given several due intervals, the oldest one triggers with its index and that nothing fires when none are due.